In the menu script, the method that displays a gun is named IsGunAvalible. The name is misspelled, and it reads like a yes/no check. What the method actually does is activate the chosen gun, sync the selected-weapon state, update the ownership UI and refresh the stat bars. Anyone reading the start-up, purchase or next/previous navigation code is misled about what happens there. I want the method renamed so its name says it shows a gun, with every call site and every comment that mentions it updated to match. Menu behaviour must not change.

IsGunAvalible(int index) activates guns[index] and sets gunCounter to that index. Its summary comment says it also syncs GameManager.instance.weaponSelected, the ownership UI and the stat bars. It does not hide the other guns, which is why the next-gun handler turns every entry in guns off before calling it. Right now it is called on start-up with the stored lastWeapon value, after a purchase with gunCounter, and from both the next and previous navigation handlers. The name suggests a predicate returning availability, but the method returns void and has side effects. That mismatch, plus the typo, is the whole problem.

I'll rename it to ShowGun, a verb phrase that matches the summary's first words, "Shows gun index". I considered a name that also mentions the syncing, like SelectAndShowGun. But the summary already documents the side effects, and a short name keeps the call sites readable. I'm not changing the signature, the access level, or the rule that callers hide the other guns first. Folding the hiding into the method would change behaviour for callers that might rely on it, so it is out of scope.

Besides the four call sites, two comments name the method. One is the purchase comment saying ownership is stored under the same key the method reads. The other is the next-gun comment explaining why all guns are hidden first. Both need the new name. The method is private by default, so outside callers are unlikely. Still, I should search the project for the old name, including any string-based calls like SendMessage or Invoke and any UnityEvent wiring in scenes, since those would break silently. A quick manual check should confirm that start-up still shows the last weapon, and that buying and the next/previous buttons still show the right gun.